The shared enums file (MoneyType, PropType, InfoPopType, GKRewardLevel and the rest) opens with a `using UnityEngine;` that nothing in it needs. Each enum also carries a multi-line XML summary that mostly describes how other classes behave: what InfoPopControl pops, how SlipEffect moves widgets, what ToolLog prefixes. Those descriptions go stale whenever those classes change, and they bury the facts that matter. I want the file trimmed so that the only notes left say where an enum's numbers are stored or looked up: CSV row ids, a settings field, the Animator parameter. The enum values themselves must not change.

The file is only enum declarations. Each value is a plain integer, so nothing in it uses `UnityEngine`, and that import is dead weight. Several of the `///` summaries explain other classes' behaviour. InfoPopControl pops texts, UI3D shows halls, SlipEffect slides widgets in, out or back, ToolLog prefixes log lines. Those claims belong to the classes that own the behaviour, and here they can silently become wrong. Some enums have names that already say everything their summary says: HallType, EventKey, LogUser, SlipType.

I plan to keep a note only where the integer value is a contract with something outside the enum. That covers InfoPopType and FuncLockType as row ids in MainConfig and FuncLock, OperateMode as Settings.operateMode, and CgAnimType as the Animator's "animId". It also covers ArrowDirection as ActUI.arrowDir, MoneyType as the CostType of Car, Prop and StoreItem, and PropType as Prop.Type and StoreItem.CosumType. GKRewardLevel and GKType keep a one-line meaning, because their names alone don't tell you what they grade or route. I'll use plain `//` one-liners rather than shortened `///` summaries. The goal is a pointer to where the number lives, not generated documentation. I could keep XML summaries and shorten them, but a summary of one short phrase adds only ceremony. The self-explanatory enums get no comment at all. The OperateMode note loses the "0 left, 1 right" gloss, but the members Left = 0 and Right = 1 already say that.

The edge case that matters is the numbers. These values are probably persisted or matched against CSV data and Animator integers, so no member may be renamed, reordered or renumbered. Only comments and the import change. In files that reference these enums, the doc text should stay consistent with the shortened notes. Prop and StoreItem describe Type and CosumType as PropType values. CgAnim's summary points "animId" at CgAnimType. Other files that drop `using UnityEngine;` need a look to confirm they don't use Debug, Mathf or similar. I still need to check that nothing in this file relied on the import.

For verification, the project has to compile with the import gone. A small test should pin the underlying integers of the contract values. That means MoneyType.Coin = 1 and RMB = 3, PropType.Common = 1 and Coin = 6, and InfoPopType Help = 1 and About = 2. It also means OperateMode Left = 0 and Right = 1, GKRewardLevel notPass = 0 and threeCups = 3, GKType Race = 0 and NextLevel = 1, CgAnimType transform = 1 and transform_car = 3, ArrowDirection Left = 0 and Bottom = 3, HallType.Warehouse = 1, and FuncLockType.CarPurchase = 1. Then any later edit that shifts a value is caught, not just a comment change.